In the settings dialog, switching from the steering-wheel control to Buttons or Tilt leaves the steering tick showing and the wheel on screen. Two options then look selected, and a wheel stays up for a mode the player did not choose. Choosing Buttons or Tilt should clear the steering selection and hide the wheel.

Right now ButtonsOptionClicked and TiltOptionClicked in SettingDialog each move the buttons and tilt ticks, play the click sound and store Controls as 2 or 3. Neither touches steeringTick or Steering. So whatever a previous SteeringOptionClicked turned on stays active. The doc comment says only the ticks move and mobileControls and the left/right buttons are left alone. I keep that scope and just also turn off steeringTick and the Steering object in both handlers. Touching mobileControls here would go beyond what this dialog is documented to do. The pause menu has the same gap and needs the same two lines there too.

Tests should click Buttons and check that neither steeringTick nor Steering is active. Then they should select Steering, click Tilt, and check again that the steering tick is cleared, along with the buttons tick.